The scheduling solver's code still calls tasks "tests" in a few places. The parsed line data is held in a variable named for tests, and the method that picks the next task to run also carries a test-based name. This naming is misleading for anyone reading or maintaining the scheduler. The names should consistently say "task", with behaviour unchanged.

The parsing loop starts at line index 2. It splits each line on spaces, converts the pieces into an int array, and builds a Task from it, using the first value as Duration and the second as ReadyTime. The array is called testData, though it holds task data. The selection method GetNextTest filters to tasks whose ReadyTime is at or below the current time. It is called inside the main while loop over orderedTasks. Both names probably come from an earlier domain and no longer match the Task type they work on.

This is a pure rename. I rename testData to taskData and GetNextTest to GetNextTask, and I update the single call site in the scheduling loop. The guard that skips lines with a null array or fewer than two values stays as it is, and the selection logic stays as it is. GetNextTask is private, so it should have no outside callers, but a quick search for the old name is still worth doing. Existing scheduling results should come out identical. A test, if one exists, only needs to confirm that the output is unchanged.